The QuareTia service class has accumulated confusing local names and typos. These make it hard to read and to search. A region header says "medembers". An out parameter of GetBackupInfoByPlanID is spelled "isInProgess". A notification variable is called "not". In the process-exit handler, the locals are named as if they held a PID string and a mutex name, but they really hold a stop-event name and a plan ID. The class should read clearly, and the names should say what the values are. Behaviour, event names and the public method signature must stay exactly as they are.

The service class is mostly right, but its names mislead. In the process-exit handler, the value read from `_backupProcesses` for a PID is stored in `PIDAndEventNameString`. The regex `^WDBackups(.*?)Stopbackup` runs over it, and the capture ends up in `theRestOfMutexName`. That capture is then put into "WDBackup-plan-ended{0}" to build the end-of-job event. So the dictionary value is a stop-event name, and the captured group is the plan ID. The same plan ID is what the init path puts into "WDBackup-plan-init{0}". I want the names to say this: `stopEventName`, `match` and `planID`. The built event name becomes plain `name`, in line with the init path, which already uses `name`. That init path calls its handle `jobStartA` even though it signals initialization, so I rename it `jobInit`.

The other renames are smaller. `not` in the notification dequeue becomes `notification`. `not` is legal C# but reads like a keyword or a negation. The `isInProgess` typo in `GetBackupInfoByPlanID` becomes `isInProgress`, and the region header typo is fixed. I keep away from anything structural. The other files in this cleanup pass handle `sm`, `wdSD` and the timer names in the same spirit, and they drop fully qualified `BackupPlanService` calls.

I need care with the out parameter. In C#, a parameter name is part of the contract only for named-argument callers. The method probably implements `IQuareTia`, so I should check the interface declaration and rename the parameter there too. Otherwise the two names drift apart, which compiles but is confusing. A WCF contract serializes out parameters by name in the message body. So I also need to look at whether any client depends on the response element name "isInProgess" before I assume this rename is harmless on the wire. If a client proxy was generated from the old name, the client needs regenerating, or the wire name needs pinning on the interface.

The edge cases are mostly about keeping behaviour identical. The event name strings and the `Regex.Replace(..., @"\W|_", "")` normalization must stay character for character the same, since other processes open these events by name. `TryGetValue` followed by `r.Match` on a possibly null string behaves exactly as before. I am not changing that path, only naming it. The `TryRemove` reuse of the same out variable also stays. None of the renamed locals shadow fields or other names in their scope, though the compiler would not flag a local that shadowed a field.

For testing, the key point is that the end-of-job event a backup process's exit raises still has the same name. A stop-event name such as "WDBackups<id>Stopbackup" should still yield the plan-ended event for that id after normalization. `GetBackupInfoByPlanID` should still report in-progress state correctly through the service contract. Beyond that, a clean build and the existing behaviour of notifications and job init are enough.